The parm accessors on our data contract and helper classes are inconsistent about their trailing boolean parameter. On TALDETORCustomerSearchMatch.parmParticipantId it is called f__set. Elsewhere the same parameter is _setValue or I___useSkipCurrentCOCParameterHandlingBehavior. Callers using named arguments, reflection or tooling must know each class's spelling, and the unclear names hide what the flag does. Every affected parm accessor, its implementation method and its chain-of-command "next" helper should expose this parameter under one name, useDefault. The default and the behaviour must stay as they are.

In TALDETORCustomerSearchMatch, parmParticipantId takes a participant id and a trailing bool named f__set that defaults to true. When the flag is true, the incoming _participantId is overwritten with the stored participantId field. The method then either routes through TALDETORCustomerSearchMatchCoCHelper.parmParticipantIdNext under the loop guard, or calls parmParticipantIdImpl directly. Both pass the flag through positionally. The helper's parmParticipantIdNext also declares the flag as f__set with a default of true, and ends by calling instance.parmParticipantIdImpl with it. Nothing about this flow is wrong. The issue is only the name: f__set does not say what it controls, and it differs from sibling classes.

I am renaming the parameter to useDefault in all three signatures: the virtual parmParticipantId, parmParticipantIdImpl and parmParticipantIdNext. I am also updating the guard check and the three forwarding calls that use it. The type stays bool and the default stays true. The rule that a true flag replaces the argument with this.participantId stays exactly as it is. An alternative would be a wrapper or overload that keeps the old name. I'm not doing that, because a second signature with the same optional-parameter shape would make calls ambiguous. It would also leave the inconsistency in place.

The same rename has to land everywhere the pattern appears. That covers parmQuery on TALDETORSendOutboundProjInvoiceDataContract and its Impl/Next pair, and parmScheme and parmValue on TALDETORCustomerSearchParticipantId with their Body methods and CoC helpers. It also covers parmParticipantId on TALDETORBanqupGlobalIdentifiers. The body of parmParticipantIdImpl may refer to f__set further down, and I still need to check it so no stale reference is left. Positional callers are unaffected. Any caller or extension that passes the old name as a named argument would stop compiling, so I need to search the project for f__set, _setValue and I___useSkipCurrentCOCParameterHandlingBehavior used as argument names.

A test should pin down two things. First, the contract: reflecting over parmParticipantId, parmParticipantIdImpl and parmParticipantIdNext should show the final parameter named useDefault, typed bool, with a default of true. Second, behaviour is unchanged: calling parmParticipantId with no arguments, or with useDefault true, returns the stored participantId whatever value is passed. Setting a value through the accessor and reading it back should behave as before, both with and without a chain-of-command extension in place.